When more than one document is open, each document's history folder gets overwritten by whichever document was initialized last. History and resources then land in the wrong document's folder. Each document should keep its own history location so its history stays with it.

Right now `HistoryPath` is a protected static property in Common.Core.Managers, and the existing comment says so plainly: every instance sees the value from the most recent initialization. During initialization I build `ContentPath` from `DocumentPath` and then set `HistoryPath` under it. `ResourcesPath` is derived from `HistoryPath` there as well. So initializing a second document silently redirects the first one's history. The sibling paths, such as `ContentPath` and `MainFileDocumentPath`, are already set per document in the same routine, and `HistoryPath` should behave the same way.

The fix I prefer is to make `HistoryPath` an instance property. I am not keeping it static with some reset or lookup keyed by document. I still need to check every reference to `HistoryPath`. Any static member or derived class that reads it statically will no longer compile and has to move to instance access. I also update the comment. A test should initialize two documents at different paths and assert that each keeps its own `HistoryPath` and `ResourcesPath`.